The graphics manager holds none of the state that the menus and settings code now expect to read from it. There is no button renderer to draw prompt icons, no record of which keyboard key stands for each menu button, no face-to-face two-player flag for the options screens and Settings.cfg, and no way to ask which viewport drawing will actually use. Menus and saved settings need all of these in one shared place.

The manager keeps m_viewPort privately, and its only visible setup is a parameterless Init that builds projection state. Callers elsewhere now need a shared ButtonRender, the keyboard key for each menu button in BRButtons bit order, and the face-to-face flag. So I add a ButtonRender created with the manager and exposed read-only. I add a KeyboardButtons array with a private setter that is filled by a new Init overload. That overload stores the array and then calls the existing Init, so setup itself does not change. TwoPlayerFaceToFaceMode is a plain property because the option menus and the settings loader both write it.

For CurrentViewport, I would rather not hand out m_viewPort directly. Before SetViewport runs it is a default struct with zero width, so the property returns it only when its Width is greater than 0 and falls back to GraphicsDevice.Viewport otherwise. A test should check that fallback, and also that the overload leaves KeyboardButtons set once Init has run. Callers of the old Init probably still need a look, since they would leave KeyboardButtons null.